Member points for a repair order are worked out from fields and type names that do not match the current data model. The paid amount, the rule lookups, the labour and parts filters, and the line amounts all use the old shapes. So points are probably wrong, or the calculation no longer builds against the model. The calculation should read the settlement, rule and line data the way the model now stores them, so that members are credited the right number of points. The zero-points cases must still work: a net refund, a charge-to-account payment, a discount, and a write-off.

`CalcVipIntegral` first decides whether anything was paid by summing `Sjje` over the settlement rows. It then loads the points rules and splits them by `ParentNo`. It checks exclusion switches by `SysField` and reads coefficients in `GetXi` by matching `SysText`. Labour and parts rows are chosen with `Lx == "工时"` and `Lx == "配件"`. Their amounts come from `GsJe` and `Je`, and per-item points come from `Jfgs` on both labour rows and outbound rows. The model has moved on. The settlement rows carry receivable and payable (`Ys`, `Yf`). Rule rows carry their group in `SysType` and their key in `SysValueC`. Lines are typed by the `XmType` and `OutType` enums. The sibling screens are being moved to the same shapes, for example `LszfType` compared against the enum's string and `Fkfs == "储值卡"`. This method has to follow.

For the paid amount I use `Ys - Yf` per settlement row. This applies both to the early "nothing paid or net refund" guard, which keeps its `<= 0` test, and to the payment cap `sfLxMax2` that is fed into `decd.Min()`. The two must use the same expression, or the cap and the guard could disagree.

The rule groups become filters on `SysName == "会员积分规则"` plus the group name in `SysType`. The exclusion switches become `SysValueC` equal to the switch text. `GetXi` keeps returning 0 when no rule matches, so an unconfigured fee type still contributes nothing. The three exclusion conditions stay the same: charge-to-account amount above 0, a labour or material discount rate above 0, and `LessJe > 10` for rounding off. Only the rule key changes.

Labour lines are now the ones whose `XmType` is `XmType.正式`. Their amount is `XlFy * (1 - WxYhl)`, so a line with a full discount contributes nothing. Parts are the outbound rows whose `OutType` is `OutType.领料出库`, valued at `Ckamount * Price_S * (1 - Yhl)`. I deliberately use only the issue type and leave out `领料退货`. Returns are not earnings, and the old filter also matched a single type. Labour per-item points come from `XfIntegral`.

Outbound rows have no per-item points field any more. Rather than invent one, I set the material per-item candidate to zero and let materials earn only amount times the `维修材料费` coefficient. This also fixes an inconsistency the old comment admitted: per-item points were summed over all outbound rows, while `pjnum` counted only the typed rows.

Other code still needs a look. The enum renames, such as `XmType.正式`, `OutType.领料出库` and `OutType.维修A材料`, must exist wherever these are referenced. The rules editor probably has to save group and key into `SysType` and `SysValueC`, or every lookup will miss. Tests should pin down the following:
- A net refund, or payments that cancel out, gives 0.
- Each exclusion switch gives 0 only when its rule row exists, and a write-off of exactly 10 does not trigger the rounding-off rule.
- Labour amounts honour `WxYhl`, and parts count only issue rows with their discount.
- A missing coefficient contributes 0.
- The result never exceeds the `Ys - Yf` total.